The service wrapper methods in this file carry noise that makes them harder to read than they need to be. There is a type check that tests an impossible condition, and many methods copy their input into a one-use local array before passing it on. One retry block also has a comment explaining a workaround that only exists because of those locals. I want these methods tidied so that each one reads as a plain pass-through to the remote call. Callers must see no change: the same values go through, the same exceptions occur, and the retry and reconnect behaviour stays as it is.

The parameter-handling code near the top tests `Params is Object[] && !(Params is System.DBNull)`. An object that is an `Object[]` is an array and cannot also be a `DBNull`, so the second test is always true whenever the first one is. The condition therefore reduces to `Params is Object[]`. A `DBNull` or a string still fails that test and falls through to whatever the non-array branch does, exactly as it does now.

Most of the wrappers (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) cast their `object` input to `Object[]`, store it in a local, and use that local once in the call to `com`. I will put the cast directly in the argument. C# evaluates arguments before the call runs, so a bad input still throws `InvalidCastException` before anything is sent to `com`, and it is thrown inside the same try block. Which catch clause handles it, if any, does not change. GenerarRMT can return the call's result directly, with no intermediate `g_Result`. I keep the `out` locals such as `pDataOUT1`, because they are needed to adapt the `Object[]` out parameters to the wrapper's `object` ones.

In ProgramLogin, `g_data_in = p_data_in` still runs before the cast. The existing comment, which says even input that fails the cast is kept for the next reconnect, remains accurate, so it stays. In the CommunicationException handler of EjecutarSQL, the comment explains that the input is cast again because the try-block variables are out of scope there. Once the cast is inline in both places, that explanation no longer describes anything, so the comment goes along with its local. The retry order of InicializaServer followed by one repeated EjecutarSQL stays the same. Other methods in the file probably follow the same pattern, but I am limiting this pass to these.

A test should confirm that nothing changes for callers. A valid `Object[]` passed to each wrapper should reach the corresponding `com` method unchanged, and its output and return value should come back as before. A non-array argument should still raise the same exception type. In ProgramLogin, a non-array argument should still leave `g_data_in` set. On the parameter path, a `DBNull` or a string should take the non-array branch, and a real array should take the array branch.